The methods that lock and unlock the per-map-size limit controls are named hide_*_limit_controls and unhide_*_limit_controls, but they never hide anything. They only switch Enabled on or off, and the controls stay visible with their values intact. The doc comment even has to warn "despite the name". The load handler on the main form is also still called Form1_Load, although the form is FormIslandMover. These names mislead anyone reading or extending the code. I want names that say what the code really does, with behaviour left unchanged.

Right now the map-size switch has four cases: SMALL, MEDIUM, LARGE and HUGE. Each case calls one unhide_ method for its own size group and hide_ methods for the other three. Every hide_ method sets Enabled to false on that size's fertility min/max numeric-up-downs and the related inputs. Every unhide_ method sets Enabled back to true on the same set. None of them touches Visible or changes a value. The summary on hide_small_limit_controls says this outright with "Despite the name, this only sets Enabled to false". So the code works, and the names are the only problem.

The cause is plain naming drift. "Hide" means making a control invisible in WinForms, and someone who sees hide_large_limit_controls would reasonably expect the large group to disappear from the layout. They might then add a Visible toggle somewhere else, or misread why locked controls can still be read. The comments have to correct the names, which is backwards. Renaming to disable_*_limit_controls and enable_*_limit_controls matches the Enabled property being set, so the caveat in the small method's summary can shrink to a plain statement.

I could instead leave the names and just improve the comments, which the code already half does. But that keeps the mismatch at every call site in the switch, where no comment sits next to the call. Another option is to make the methods actually hide the controls. That would change behaviour, because the comments state the locked controls must stay visible and readable. So a pure rename it is, across all eight methods, their sixteen call sites in the switch, and the doc comments that cross-reference each other ("Mirrors hide_small_limit_controls…", "Counterpart of hide_med_limit_controls…", "added to every hide and unhide method"). Those references must all follow the new names, or the comments point at methods that no longer exist.

The form's Load handler has the same kind of problem in a neighbouring file. It is still Form1_Load while the form is named FormIslandMover, and the other handlers already use that prefix (FormIslandMover_SizeChanged, FormIslandMover_KeyDown). I'll rename it to FormIslandMover_Load. The designer file wires it with this.Load += new System.EventHandler(this.Form1_Load), so that subscription has to change in the same step, or the build breaks. The method body, which centres the form on the primary screen, stays as it is.

Edge cases are limited to the rename being complete. The methods are private, so callers are probably confined to this class. Still, I'll search the project for any remaining hide_/unhide_ or Form1_Load references before building, since a missed one is a compile error rather than a silent bug. The order of calls inside each case doesn't matter, as the comment in the switch notes, and I keep it as it is anyway.

There is nothing new to test beyond existing behaviour. A check should pin down that selecting each map size leaves exactly that size's limit controls enabled and the other three disabled. All of them should stay visible with unchanged values. It should also confirm that the form still centres on load, which shows the renamed handler is still attached to the Load event.